Incoming message parsing accepts frames with a wrong start byte or a length byte that disagrees with the received size, as long as the checksum happens to match. Malformed frames should be rejected so a bad frame can't decode into a wrong command or payload.

Right now `_Parse` only calls `_IsChecksumOk`, and its summary admits that framing errors surface only when the sum is off. The payload is then sliced using the length byte `msg[2]`, not the array size. A frame whose length byte disagrees with the bytes actually received can therefore produce a payload that doesn't match the data that arrived. There is already an `_IsMessageOk` check. I'll run it first, short-circuiting before the checksum, and keep throwing the same `DataMisalignedException("checksum")` so callers see no new exception type.

Once framing is enforced, the length byte equals the array size. I'm probably also relying on `_IsMessageOk` to reject frames too short to hold a header, so the payload comment should say a length of 4 gives an empty payload, not "below 4". The doc summary needs updating too. A test should feed a frame with a correct checksum but a bad start byte, and another with a mismatched length byte, and expect the exception in both cases.